The PokerStars note synchronizer no longer builds because it still uses the old site names. The Sites enum now calls the sites PokerStars and FullTilt. The synchronizers should build and match players against the right site again, so that client notes keep syncing.

The PokerStars synchronizer sets its site field to Sites.Stars in the constructor. It also passes Sites.Stars to PlayerLibrary.GetPlayer when it looks up each note's player in every database. The new Sites enum has the members None, PokerStars, FullTilt, Party and OnGame. It has no Stars or Tilt, so these references fail to compile. The Full Tilt synchronizer had the same fault with Sites.Tilt, and it already has the matching rename to FullTilt.

The fix is a plain rename to Sites.PokerStars in both places. Adding alias members to the enum is the other option, but that would give the same site two names. Nothing else in the logic changes: the notes still come from PokerStarsNotes.LoadFile, and the ClientNotes assignment stays the same. Other callers that use the old names probably exist and still need a look. GetPlayer currently throws NotImplementedException, so there is not much to test yet. A test should at least check that the synchronizer's site is PokerStars.